The ad manager only sets itself up when it runs as part of the loading sequence. If the manager is created after loading has finished, ad rewards are never read and the ad network is never connected, so rewarded videos and the offerwall silently do nothing. The manager should start up exactly once in either case, without double-subscribing to events or connecting twice.

Right now all startup work sits inside BeginLoad. It loads the AdRewardData list from AD_REWARD_ASSET_PATH, falling back to an empty list. It hooks OnVideoComplete and OnContentDismiss on TJPlacement and OnConnectSuccess on TapjoyConnect, then calls TapjoyConnect.Connect. BeginLoad is an ILoadable step, so it probably only runs when the manager is registered with the loader at boot. An instance made later never goes through it. adRewards then stays unset, no callbacks are wired, and nothing connects.

I'll move that body into one private method guarded by a boolean flag, and call it from both BeginLoad and an override of Start, calling base.Start first. The guard matters because both entry points can fire on the same instance: loaded at boot, then Start on its first frame. Without it the static events would get a second handler, so completion and dismissal would be handled twice, and Connect would be called again. I prefer this over dropping the BeginLoad path, which would delay ad setup past loading for the normal case. The base class needs a check that it really exposes an overridable Start. A test should show that loader-driven and late-created managers both end up with rewards loaded and connected, and that the connect and subscriptions happen only once when both paths run.